The liquidation code reads the FormulaPrestacion_TPE and LiquidacionFactor_TPE tables only as untyped DataTables. To get a factor's code, formula or priorities, or a liquidation's benefit, method and dates, callers index rows by column-name strings and convert each value by hand. Strongly typed rows are wanted for both tables. These values now feed the richer liquidation detail model, and typed rows give compile-time checking and LINQ-friendly enumeration with no repeated casting.

Right now FormulaPrestacion_TPEDataTable derives from plain DataTable and passes its name through the base constructor. GetRowType points at FormulaPrestacion_TPERow, but that row class, like LiquidacionFactor_TPERow, has only the internal DataRowBuilder constructor and no properties. Enumerating the table yields DataRow, not the typed row, so every consumer must cast and index by string. The liquidation model now has CodFactor, Formula, Prioridad and a nullable PrioridadDescuento. Filling those cleanly needs the row to expose them directly.

I'll change FormulaPrestacion_TPEDataTable to derive from TypedTableBase<FormulaPrestacion_TPERow>. That makes it enumerable as typed rows, so LINQ queries work without Cast<>. TypedTableBase has no constructor that takes a table name, so the name moves into the body as a TableName assignment. The table has to keep the name "FormulaPrestacion_TPE", because lookups through Tables[...] and fill mappings probably depend on it. For now I'll add only read-only accessors, using Convert.ToString, Convert.ToDecimal and Convert.ToDateTime on this["..."]. PrioridadDescuento can be DBNull, and Convert.ToDecimal would throw on DBNull, so I'll add IsPrioridadDescuentoNull to let callers map it to decimal? first. LiquidacionFactor_TPERow gets CodPrestacionEconomica, CodMetodoCalculo, FechaIni and FechaFin the same way. Whether that table class should also move to TypedTableBase still needs a look.

Tests should check two things. The table name must survive the constructor change. The typed accessors must return the stored values, and IsPrioridadDescuentoNull must report true for a DBNull cell, so callers can skip the accessor instead of letting it throw.